The account tests check the success text after almost every step: the code check on register, the sign-up, the phone-number change in SetInfo, and setting the referral (moaref) code. Each of these steps is followed by another assertion that only passes if the step worked. The success checks repeat what those later checks already prove, and they tie the tests to exact success strings. I want the account tests to check outcomes the player can see and the failure paths, and to drop the redundant success checks, so the suite stays short and stays correct while the manager is being simplified.

In the account tests, many steps are followed by an equality check on a results label, and then by a check of what the step should have caused. After the code check on register, the test asserts "CodeTaiedResult:codeTaiedSuccess" and then checks that RegFuncs shows "playerId: 1 nickName:player1 userName:". After SignUp("ali"), it asserts "RegisterResult:registerSuccess" and then moves on to a failed password step. The SetInfo phone change asserts "CodeTaiedResult: codeTaiedSuccess" and then registers again with 0935, expecting TestAdok to show userName:ali. The moaref step asserts "CodeMoarefResult: setSuccess" just before a repeated SetCodeMoaref that is expected to fail.

The manager is moving to one helper, Call. It raises the first enum value when the server accepts the call and the second when the request fails or the server refuses it. So every success label now comes from the same rule. Repeating the success check in each scenario mostly tests that rule over and over. The later assertions say more: a player id and user name that show up afterwards can only appear if the earlier step worked. I prefer removing the redundant success checks over adding more success checks elsewhere, because the remaining assertions already cover the behaviour.

I need to be careful about which assertions I keep. Every failure check stays: the mismatched password, the bad pass, the wrong moaref code, and the repeated SetCodeMoaref. Those are the cases where the failure value of the result enum matters. Of the two success assertions on the register code check, I keep the one on RegFuncs.txtResult and drop the one on Register.txtResult. For the moaref success, the proof is probably the repeated call failing afterwards. I should still look at whether that failure really depends on the first set having gone through.

The tests should still establish that a verified code leads to the expected player info, and that a phone change carries over into the later user name. They should also establish that each rejected input shows its failure text. The start test, which this work also touches, still needs its own look so that it checks a call that fails without a logged-in player.